The HUD bar of sixteen squares writes the number 16 straight into its total-width calculation and its per-square fill threshold. If the square count ever changes, these spots can silently disagree with it. Both should follow the bar's single square count, with no visible change.

Today TOTAL_WIDTH is computed as (float)(16 * 10 + 6), and inside the loop each square's threshold is (float)i / 16. Both lean on the same count as the loop that places squares at 10 * (i + 1), but nothing ties them to it. I want both to use RECTANGLE_COUNT. Because TOTAL_WIDTH is a const float, RECTANGLE_COUNT has to be a compile-time constant. The implicit int-to-float conversion is then allowed in the constant expression, so the outer (float) cast goes away. In factor, though, I keep the (float) on i. Dropping it would make the division integer division, factor would come out 0 for every square, and all squares would light for any positive value.

This belongs with the nearby clean-up of redundant casts and temporaries elsewhere, such as the extra *1 and the needless locals. None of those should change behaviour. A test should check that TOTAL_WIDTH is still 166 and that a value of 0.5 lights exactly the first eight squares.